The view zoom tool gets view names for its error messages and its result from DmExtensions.SafeName. The other MCP tools get them from the tools' own shared helper. This tool should give the same names, with the same fallback behaviour, as the rest of the tool set. Then an agent sees the same view named the same way everywhere, including in the "not open" and "could not zoom" errors.

The zoom path calls DmExtensions.SafeName(view) in three places. The first is the ViewNotOpen McpException (-32003), raised when FindOpen returns null. The second is the RevitApiFailed McpException (-32000), which wraps whatever Zoom or ZoomAndCenterRectangle throws. The third is the "viewName" field of the result object. Other MCP tool code takes names from a tool-level shared helper, so this file is out of step. I want all three calls to go through RoomToolsShared.SafeName, so the name rules live in one place for the MCP tools. Before swapping, I still need to check that RoomToolsShared.SafeName exists, accepts a View, and handles a view whose name cannot be read.

The id field stays on DmExtensions.GetIdValue, because only the name is being unified. I'll grep the other tool files for leftover DmExtensions.SafeName calls so the name source ends up consistent across the tools. For tests, I'll cover a closed view and confirm the ViewNotOpen message and kind. I'll also check that a successful zoom reports the same viewName that the listing tools return for that view.